The codebase carries members that nothing calls. The exception for a missing database item offers four constructors, but only the message-taking one is used. Reduce it to what is actually used, so the class stays small and there is less dead code to maintain.

Today EdbItmNotExists has four constructors. The parameterless one supplies a default text about a missing database item. One takes a message, another takes a message and an inner exception, and a protected one takes SerializationInfo and StreamingContext. I believe only the message constructor is used, so I plan to keep that one and delete the other three. Once the serialization constructor goes, the System.Runtime.Serialization using is no longer needed. I leave the [Serializable] attribute in place. This matches the same cleanup in other types, such as the serialization constructor on InShopModuleParametersTable.

Before I delete anything, I still need to check every throw site across the whole solution. Any use of new EdbItmNotExists() or of the inner-exception overload will stop compiling and must switch to passing an explicit message. The default text disappears, so callers must now supply their own. I should also confirm that nothing rebuilds this exception through formatter deserialization, because that path needs the protected constructor. A build of the solution shows whether any caller breaks. A small test should check that an exception built from a message still reports that exact message.